The DALVAVO system definitions, including the context meta class, still refer to the plugin, meta properties and fixed class UIDs by their old MaTaP names, even though the namespace is DALVAVO. These references should use the DALVAVO naming, so the module's own identity and properties read consistently and match the renamed plugin.

Right now ContextMetaClass takes its identity from GuidUtility.MATAP_CONTEXT_UID and sets its module id from MaTaPPlugin.ID. It defines a single meta property, MaTaPMetaProperties.PROPERTY_UID_SHOW_ON_WALLPAPER. The surrounding namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so only these leftover references still carry the old name. The plugin, the meta-properties holder and the GuidUtility constants are probably being renamed to DalvaVoPlugin, DalvaVoMetaProperties and DALVAVO_* elsewhere, and this file has to follow or it will not compile. I am doing a straight rename and keeping no aliases, so the old names do not linger.

The comment in this class says the fixed UID keeps the context class identity stable. So DALVAVO_CONTEXT_UID must hold the same Guid value as the old constant, or existing content loses its class. That still needs a check in GuidUtility. The other meta classes (equipment type and group, commissioning code, admin tool, activity code, wallpaper view, dynamic object) need the same rename. The CYVIVEX.Kernel.Content using looks unused here, so I drop it. A test should assert that the context class UID, its module id and its meta property list stay unchanged after the rename.